The sweep-projectile code in CombatManager uses the vague local names `endPt2` and `endPt2Seconds` for the extra leg that carries a sweeping projectile past its target. Rename them so their purpose is obvious to anyone tuning the sweep timing. Gameplay behaviour must stay exactly the same. Similar placeholder names elsewhere in the codebase are being cleaned up in the same pass.

When the projectile sweeps and the target is not the pyre heart, the code builds a second end point. It keeps `endPt`'s y and z and replaces x with the balance data's sweep end X for the attacker's team. It then derives a duration from the projectile's current distance to that point divided by `projectileSpeed`, and tweens there linearly before the despawn interval. The names `endPt2` and `endPt2Seconds` only say "another end point". A reader has to trace back to `GetSweepProjectileEndWorldX` to learn that this is the sweep's final point. I'll rename them `sweepEndPt` and `sweepEndPtSeconds`, which matches the balance-data method and the surrounding `sweep` condition.

I'm deliberately not touching the logic, tracking in `projectileTweenGameObjects`, `tweenList.Prune()` or the sequence setup. The identifiers are locals, so only their declarations and their use in the `DOMove` call need updating. There is nothing new to test. The existing combat behaviour should be unchanged, and a compile check is the main confirmation.